When I create a project with File > New, the wizard names boundary condition files for branch 1 (for example river_US.bcf), but the project file it saves does not reliably keep them. The branch boundary file entries for hydrodynamics and water quality come out as NULL or are left out, so reopening the project loses the reference to the upstream boundary file. A new project should keep every boundary file the user or the wizard assigned to a branch, with the count, tags and file names agreeing, so the project loads back exactly as it was set up.

The project writer handles branch boundary files in three passes, once for the hydraulic branches (BranchH) and once for the water-quality branches (BranchQ). The first pass counts the upstream and downstream files whose FileOrNull result is not "NULL". The second writes a tag for each one: ii + 1 for upstream and its negative for downstream. The third writes the file names, and only there is FileList passed, so a missing file is reported once. All three decide "is there a file" through FileOrNull with its second optional argument left at the default.

That default is probably the cause. The wizard now writes a project whose branch 1 has an upstream boundary file, and a new test expects Project.BranchQ(0).USBCFile to come back as the full path of river_US.bcf after loading. As I read FileOrNull, the second argument most likely controls whether the name is screened, for example against the disk or in how the name is turned into text, before "NULL" is returned. Under the default, a boundary file the wizard has just named is probably treated as absent, so the counts and entries come out wrong. I still need to confirm exactly what that parameter does before relying on this.

The fix I want is narrow: pass False as the second argument in every presence test for USBCFile and DSBCFile, in the counting pass, the tag pass and the FileList pass, for both BranchH and BranchQ. Those three passes must agree. The comments already say the tags must match the count and the file order, and the count line is written even when it is 0. Changing only one pass would write a count that disagrees with the tags or the names that follow, and the loader would misread the rest of the file. I leave the inner FileOrNull(.USBCFile) that produces the written name alone for now. Whether its default output differs from the False form for these files needs a look, because if it could return "NULL" the file would hold a NULL name under a positive count.

I do not change FileOrNull's default. Other callers, such as the lateral inflow file written with FileOrNull(.LatFileH, , FileList), rely on it, and changing it would alter every other file entry in the project. Keeping the change at these call sites limits it to branch boundary files.

Edge cases: a branch with no boundary files still adds nothing, so the count can stay 0 and no tag line is written. A branch with only a downstream file must still get only the negative tag. In the third pass, FileList is still passed once per file, so a missing file is still reported once and not once per pass. Related loader fixes elsewhere, such as the CStr around GetItem and the case where a file has no cross sections, go with this, but they are separate from this writer.

The test should run File > New through the wizard, let Finish save, then load the HNP and QNP files and check the branch names, the cross-section count and the boundary file path for branch 1. Message boxes should be counted, so a stray "file missing" report would show up. A second check worth adding is that the written count equals the number of tags and of file lines when only one end of a branch has a file.